Every exercise test class writes its own private helper to start its form the same way. Each one opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button and ticks Timer100 so the first exercise begins. Today that identical helper is copied into the persoonsvormen, structuurreeksen, dubbel and deeltafels test classes, and differs only in the form type. Any change to the start-up ritual means editing every copy. I want this start-up defined once in the shared test support, callable for any exercise form, with the existing tests behaving exactly as before.

Right now each test class has a private Begin function that returns its own form type. For persoonsvormen it calls Open(Of persoonsvormen)(), sets form.tbNaam.Text and form.tbFam.Text to "Tim" and "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. The structuurreeksen poes, dubbel and deeltafels_1 tests carry the same body with another type. Every test method begins with Begin(), so the copies are used widely. They just cannot be shared, because each one reaches the controls through the concrete form type.

The need is to remove that duplication. The shared FormTest module already has Open(Of T), Click and Tick, so it is the natural place for a generic Begin(Of T As {Form, New}). The catch is that a generic T constrained to Form does not expose tbNaam, tbFam, btSluit or Timer100. The code suggests a few ways around that. One is an interface that every form implements. That means touching the application forms for the sake of tests, and designer-generated members do not easily satisfy an interface. Another is to look controls up through Controls.Find, the way the deeltafels tests already do in Ctl. That fails for Timer100, because a timer is a component and not a control. It may also fail for btSluit if the button lives in a panel that Find handles differently. I'll reach the members by name through reflection instead: the same names the designer gives them, read as a property or a field.

For that I'll add a private Member helper in FormTest. It asks the form's type for a property with that name, searching public, non-public and instance members, and uses the value if one exists. Otherwise it falls back to a field with the same flags. VB's WithEvents controls appear as properties that wrap a hidden backing field, so the property lookup is probably what usually hits. The field fallback covers members declared without WithEvents. The text boxes only need casting to Control to set Text. Click already takes Object, so btSluit can pass straight through. Timer100 has to be cast to Timer for Tick.

The main edge case is a missing name. If both the property and the field lookup come back empty, GetField returns Nothing and the call throws a NullReferenceException. That gives a poor message, but it fails loudly. That is acceptable for a test helper, and every form these tests start has the four members. I also need to check which Timer type Tick expects, so the CType matches what the forms declare. I should confirm that no form has a same-named member on a base class that the instance lookup would pick up first.

Apart from adding the shared helper, each test class drops its private Begin and calls Begin(Of persoonsvormen)(), Begin(Of Poes)(), Begin(Of dubbel)() or Begin(Of deeltafels_1)(). The return type is T, so the tests keep strongly typed access to form.mn1, form.lbFout and the rest. Other test classes may hold similar copies, and I should look for them too.

No new test is needed. The existing suites already exercise the start-up in every method: a broken Begin would show up immediately as the first exercise not running, for example in the opening assertions of EachMenuItemStartsItsExercise. Running all four suites unchanged, and seeing them pass, is what shows the shared version behaves like the copies it replaces.